Several UI tests repeat the same half-dozen steps to put one LinkedIn contact into the window's review queue before checking anything: write a Connections.csv, import it, wait, and open the next pending contact. The copies drift apart and clutter each test. One shared way to do this in the test helpers is wanted, so each test only states the contact it needs.

Today WebsiteRouteTests and OllamaTests each reach the private reviewView and write a Connections.csv with the LinkedIn header plus one row. Each then calls the private Import through reflection with false, waits up to 10000 ms for the Task<bool> to finish and be true, and calls OpenNext. The only difference between them is the CSV row. OllamaTests uses its own Field helper where WebsiteRouteTests uses Private.Field. I'll put a small static helper next to Private and TestLicense in the shared test-support file. It takes the window, the TestData and the raw row, so callers keep control of the contact's name, company and connection date.

Keeping the row as a string, rather than typed fields, matches how the tests already read and avoids a CSV builder nobody needs. The helper asserts the import succeeded, so a failure still points at the import. It does not wait for the page to render, because each test follows with its own Until check on the state it expects. Both call sites change to use it. Their later assertions, on "pageTitle" or "feedback" text, should pass unchanged.